The web client has drifted out of step with the shared contracts and client APIs it talks to. The dashboard, roadmap cards, notice cards and the guided tutorial still use older names for feedback kinds, resource kinds, notice types, the sessions paging argument and tutorial step settings, so the client no longer lines up with the definitions it depends on. Bring these components into line with the current names so the client builds and behaves as before. Nothing a user sees should change: button labels, placeholders, roadmap grouping, icons and tutorial placement stay the same.

The dashboard holds a `feedbackKind` field that defaults to `FeedbackKind.FeatureRequest`. It renders two radio-style kind buttons labelled "Feature request" and "Bug report", and it picks the title and body placeholders depending on whether the current kind is the feature one. It splits `roadmapItems` into `RoadmapFeatures` and `RoadmapBugs` by comparing each item's `Kind` against `FeatureRequest` and `BugReport`. On load it starts `GetSessionsPageAsync` with a named `pageNumber: 1` and `pageSize: 5`. `ResourceKindName` maps `ResourceKind.AircraftProfile` to "Aircraft Types" and `GroundLayout` to "Ground Layouts", and for any other kind it falls back to `kind.ToString() + "s"`.

The problem is one of vocabulary. The shared types now use `FeedbackKind.Feature` and `FeedbackKind.Bug`, `ResourceKind.AircraftType`, and a `page` parameter on the sessions client. Every reference that uses the old names now points at members that no longer exist. The roadmap card shows the same issue: it switches on `RoadmapKind.Feature`, while its item's `Kind` is compared against `FeedbackKind` on the dashboard. Both places should use the single `FeedbackKind`.

I am renaming the call sites rather than adding aliases. I could add `FeatureRequest = Feature`-style enum members or a shim overload that takes `pageNumber`. That keeps two names for one thing. Duplicate-valued enum members also make `switch` expressions awkward, because two arms would match the same value, and `ToString()` becomes ambiguous. A clean rename also means the compiler flags any reference I miss, since a missing enum member or unknown named argument is a build error rather than a silent change in behaviour.

The renames must not leak into what users see. The button captions stay "Feature request" and "Bug report", and the placeholders stay tied to the feature/bug choice. The case I care most about is `ResourceKindName`. If the explicit `AircraftType` arm were dropped, the fallback would yield "AircraftTypes" instead of "Aircraft Types", so that arm has to match the new member. Another question is whether these enums travel as strings in JSON between client and server. If so, the server side has to use the same member names, or deserialization breaks. That still needs a check.

The same alignment runs through the related components. `RoadmapItemCard` switches its CSS class, badge colour and status label on `FeedbackKind.Feature`. `NoticeCard` maps `NoticeType.Information` and `NoticeType.Disruption` to their icons. `TutorialStep` uses `Route`, `Selector`, `IsComplete`, `OffsetX` and `OffsetY`. `TutorialOverlay` and `TutorialService` read those names for navigation, highlighting, auto-advance and callout offsets, and their doc comments should use the new names so they do not point at members that no longer exist.

Tests should pin down the behaviour, not the names. `ResourceKindName(ResourceKind.AircraftType)` should return "Aircraft Types", and `GroundLayout` should return "Ground Layouts". A mixed roadmap list should split correctly into features and bugs. The default feedback kind should be the feature one and should show the feature placeholders. The dashboard should request page 1 with a page size of 5. Each notice type should map to its icon. For the tutorial, a step with a route and selector should navigate and highlight, and a step whose `IsComplete` already holds should skip ahead, or wait for a manual advance when reached by going back.